The desktop app still decides some things on its own that the native engine should decide. It works out which backup files changed, writes the backup manifest, plans restores, and lays out sermon captions and their translations itself. The app also cannot start the engine's remote server with a callback for incoming requests. The app should hand each of these jobs to the engine through its native interface, so the app and the engine agree on the rules. The work covers backup diff, record and restore plan, caption composing, reconfiguring and wrapping, and remote server start.

The native bridge is a static partial class. Each engine export gets a small wrapper that turns managed strings into UTF-8 bytes, pins them with `fixed`, and passes the pointer to the matching `fenneza_*` call. A wrapper returns `nint` when the engine hands back a string for the caller to claim, which the new callers do through `Native.Take`. It returns `int` when the answer is only a status. None of the backup or caption exports have wrappers yet. That is why the new `EngineBackup`, `CaptionComposer` and `TranslatedCaption` classes have nothing to call. Starting the remote server needs a wrapper too.

I will follow the same one-line pattern and not introduce a second marshalling style. `BackupDiff`, `BackupRecord` and `BackupRestorePlan` each take one JSON request, which matches how `EngineBackup` builds a `JsonObject` and asks. `CaptionNew` and `CaptionWrap` also take JSON. `CaptionReceive` passes the final flag as an int and the time as a double, because `CaptionComposer` converts the bool to 1 or 0 and the time to Unix seconds. `CaptionConfigure` returns an int, and the composer treats any non-zero value as failure and reads `LastError`. `RemoteServerStart` takes a `delegate* unmanaged[Cdecl]` pointer, so the caller must supply a static `UnmanagedCallersOnly` method. The `user` value is probably a GCHandle that has to stay alive as long as the server runs.

Other things need checking. The extern declarations for these `fenneza_*` functions must exist with matching signatures, and the argument order and types must line up. `CaptionComposer` also calls `CaptionFree`, `CaptionReset` and `CaptionTick`. I need to confirm those wrappers and their externs are present, or add them. I will keep the new caption wrappers in their own section, next to the license and update section and before the bible section.

Tests should cover several things. `CaptionWrap` should return a list of paragraphs, each holding its lines, for a given width. `CaptionReceive` should accept both final and partial text. `CaptionConfigure` should report failure on a bad config. `BackupDiff` should work with a null manifest. `BackupRecord` should produce a manifest that `BackupDiff` then reads as unchanged.